The file picker screen has nothing to work with. When the FilePickerMessage is shown, its view model is empty and never learns which message it belongs to. So a view cannot read the filter or answer with a chosen file or a cancel. The picker should have what it needs to run the system dialog and reply.

Right now FilePickerViewModel is a bare ViewModelBase with no members. The message's show path only runs the base OnShow, so the view model shown for a FilePickerMessage never gets a reference back to the message. A view bound to it can't reach the Filter, and it can't call Pick or Cancel. I'll make the view model a ScreenViewModel<FilePickerMessage> that keeps the message in a Message property with a private setter. That needs the Mvvm.Core.ViewModel using. I could have had the view dig the message out some other way, but passing it through OnLoad keeps the view model the single thing the view binds to.

On the message side, I'll override OnShow to call the base first and then ViewModel.OnLoad(this). The view probably reads Message only once it has loaded, so the ordering matters. The isReshow flag is ignored, so a reshow just sets the same message again, which is harmless. A test should check that after the message is shown, its view model's Message is that same message, so Pick and Cancel go to the right instance.